When a client walks into barbed wire or a mine that the host built, the client's own copy of the trap seems to react as well as the host's. The client ends up creating effect objects that it owns, and the damage may be applied twice. Traps should act only from the host, so every peer sees one consistent hit, one set of effects and one damage value.

The trap scripts probably run their trigger logic on every peer that holds a copy of the trap. So when the client's player touches a host-built "arame" or "mina", the client's copy also reacts. It network-instantiates its own effect objects, which carry sc_timedkillme and have a networkView owned by the client, and it probably applies damage a second time. A related problem is that sc_bufferonkill sends "killmebuffered" to AllBuffered from every copy's OnDestroy, not only the owner's. Non-owners then add buffered kill calls for objects they do not own. That should be limited to networkView.isMine. I will gate the trap triggers so that only the peer that owns the trap, the host, acts on contact. Letting each client judge its own player would split authority and cause the double effects I am trying to remove.

The test needs a host plus a joined client. The client asks the server through call_for_fort to build wire and a mine near its avatar, then steps onto each trap. On the wire, life.quantia should fall to exactly 90, so a double hit shows up, and the client must own no sc_timedkillme objects. On the mine, a particle effect should appear, and the client should still own no effects.